The cost-center allocation page has three problems. Percentages typed into the allocation grid are lost on every postback, because the grid and header fields are rebuilt from session on each page load. The "Must be 100 Percent %" check looks only at the whole-number part of the total, so 100.1 is accepted and 99.9 is rejected. Saving also fails when a row's percent box is left blank. The total should have to be exactly 100, blank rows should be skipped when saving, and users' entries should survive until they confirm.

Page_Load reads the period, cost center and department from Session and then fills txtEmpNo and txtName. It also overwrites the text of whichever item is currently selected, builds a DataTable, and binds it to GridAllocate. None of this checks Page.IsPostBack. So when the user types percentages and clicks one of the confirmation buttons, the page rebinds the grid before the click handler runs. The handlers then read the fresh rows, not what was typed. Overwriting the selected item's text again on each round trip adds to the problem. The header fields and grid should be set up only on the first request and left to view state after that. I'll wrap that block in a !Page.IsPostBack check. The Session reads can stay before it, since they only fill local fields.

Both btnCostCtrConfirmationNo_Click and the matching Yes handler add the percent boxes into a float and test (int)fpercent != 100. The cast truncates toward zero, so the check really accepts any total from 100 up to just under 101 and rejects anything below 100. The existing comments say so: 60.5 + 39.6 = 100.1 passes, and 60 + 39.9 = 99.9 becomes 99 and fails. Float also adds binary rounding error. For example, 33.3 + 33.3 + 33.4 may not land exactly on 100. That doesn't matter while the value is truncated, but it would if I compared the float directly.

One option is to keep float and compare within a tolerance, for example treating anything within a small epsilon of 100 as valid. That would work, but it invents a tolerance nobody asked for. Users type decimal numbers, so I'll parse and sum them as decimal and compare with fpercent != 100. Decimal holds typed values like 39.9 exactly, so the sum is exact, and 100.00 still equals 100. Both handlers get the same change, and I'll rewrite the comments to describe the exact check. decimal.Parse uses the current culture just as float.Parse does, so input parsing doesn't change.

Blank boxes are already skipped when summing, but the save loop in both handlers calls float.Parse on every row's txtPercent. An empty row passes validation and then throws when saving. I'll skip rows whose trimmed text is empty before parsing, so a row the user left blank gets no allocation record. That matches how the sum treats it. The saved value stays a float in dpercent. Changing the stored type isn't part of this, and I'd want to look at the receiving column before touching it.

Non-numeric text would still throw in either parse. The WebNumericEdit control probably limits input to numbers, but I haven't confirmed that. Negative values are not rejected here, and that stays as it is. With exact comparison, a total such as 100.5 is now rejected where it used to be accepted. Callers who relied on the looser window will see the message more often, and that is the point.

Tests should cover these cases. A total of 60 + 39.9 is rejected. 60.5 + 39.6 is now rejected. 60.5 + 39.5 and 33.3 + 33.3 + 33.4 are accepted. A grid with one blank row and the rest summing to 100 passes validation and saves only the non-blank rows. A postback preserves the entered percentages and the header text instead of resetting them from session.